When a response is used directly as the payload, the ADC value comes out wrong. Its bytes are read in machine (little-endian) order, while ConvertValue reads the same field big-endian. Both paths should yield the same ADC value, so downstream readings agree.

Right now ConvertValueResponseIsPayload splits responseData in half. It copies the first half into the low positions of a 4-byte buffer and passes that buffer straight to BitConverter.ToUInt32. The firmware sends the ADC field most-significant byte first, which ConvertValue already accounts for by reversing. This path does not reverse, so the value is byte-swapped. A reversal alone is not enough: when the ADC half is shorter than four bytes, reversing a buffer padded at the end would push the real bytes into the high end. I therefore right-align the half in the buffer, starting at index 4 - len/2, so the leading zeros become high-order bytes. Then I reverse it and read it. The encoder half stays untouched.

The method still assumes len/2 is at most 4; a longer half would index out of range. Reverse needs System.Linq, which I should confirm is imported. A test should feed a payload like 00 00 01 02 plus encoder bytes and expect 0x0102 from both converters. It should also cover a short payload, for example 2 bytes, where the single ADC byte must land in the low-order position.